In the cargo collision handler, the random roll that gates the knock sound is held in a one-letter variable `t`. The name says nothing about its purpose, which makes the 12% sound chance harder to follow. It should have a descriptive name, and behaviour must not change.

GoodsControl.OnCollisionEnter draws `t = Random.Range(0, 50)` once per contact. It then uses `t <= 5` together with GameData.isOnSound in two branches. One is the "Good" branch, which also handles the unload-area flags. The other is the "Car" branch. The comment above it already explains the 6-in-50 odds. The only problem is the name `t`, which reads like time or a loop counter. I'll call it `roll`, which fits a random draw. This is the same cleanup going on elsewhere in the project, such as `ti` becoming `seconds` and `condition` becoming `nearest`.

This is a rename and nothing more. The range, the `<= 5` threshold, the name-based matching on "Floor", "Good" and "Car", and the audio.Play calls all stay as they are. I'll also update the comment so it uses the new name. Every use sits inside this one method, so nothing outside it is affected. A test could fix the random seed and check that the sound plays on a roll of 0 to 5 but not on a roll of 6 to 49, and only when sound is enabled.